On this form, the code pickers for the eight item groups (txtGrp1 to txtGrp8), the service-receive type and the serial are not tied to any grouping system. Because of that, their lookups do not run against the purchase-and-sales grouping, and their behaviour differs from the code pickers on other sales, warehouse, cash and report screens. Every one of these fields should work within the purchase-and-sales grouping system, so that users get the same group codes and lookups everywhere. Nothing else about the fields should change: layout, name display and F4 behaviour stay as they are.

On this form, the designer initialisation sets ten code-entry controls the same way: txtGrp1 through txtGrp8, txtTypeReciveService and txtSerial. Each gets a CurentTypeCode matching its purpose and a CurrentCodeAnbarNameMode. Nine use LeftNameReaonly; txtSerial uses DownNameReaonly. Each also has Dock set to Fill, EditByF4Key set to false and FK_tbl_IvAnbarType set to 0. All ten currently set CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.NONE. That property is probably what decides which grouping system the control's lookup and validation are scoped to. With NONE, these fields are not bound to the purchase-and-sales grouping, which is the mismatch to fix.

This is not limited to one form. The matching code controls across the application are being moved to KharidForush. That includes CodeShart, txtCodeMoshtari, the bank selector, CodeShartKala, codeKala, codeShartGoruh, txtCashTypeNewRow, txtCodeActuallyCustomer, txtMoshtariShart and txtCodeLink. Their previous values varied: None, Both, and Kala in one case. So the goal is one consistent grouping system for every code picker, and this form's ten controls have to follow. This form spells the old value NONE while the other forms use None. I don't know why both spellings exist, and I should check how the enum defines them before assuming they mean the same thing. The new value, KharidForush, is the same everywhere, so that difference stops mattering here.

I could set the property once in the form's constructor or Load handler, or change the control's built-in default. The designer writes an explicit value for every instance, though, and that explicit value overrides any default. Changing the default alone would therefore do nothing for these ten controls. Setting the property later in code would hide the real value from the designer, and the next time someone saves the form in the designer it would write NONE back. Editing the value in the designer initialisation for each control keeps the designer and runtime in agreement and matches how the other forms are being updated.

The edit should touch only this one property. CurentTypeCode, the name mode, Dock, EditByF4Key and FK_tbl_IvAnbarType stay exactly as they are. txtSerial keeps DownNameReaonly. txtTypeReciveService keeps TypeCode.TypeReciveService. The group controls keep their mixed-case type codes (Grp5 to Grp8 and grp1 to grp4); they are existing enum members and are not part of this change. I still need to check the form's code-behind for any runtime assignment of CurrentCodesTypeGrohSystemUsed that would override the designer value. If one exists, it has to be removed or updated too.

Other designer files in the project are changing in the same sweep. Any code picker I miss will keep its old grouping behaviour and stand out as inconsistent. So I should search the solution for the remaining assignments to CurrentCodesTypeGrohSystemUsed that use NONE, None, Both or Kala, and decide whether each one belongs in this change.

For verification, a test should open the form and check that each of the ten controls reports KharidForush for CurrentCodesTypeGrohSystemUsed. It should also check that a lookup in one of the group fields and in the serial field returns codes from the purchase-and-sales grouping. Finally, it should confirm that the unchanged settings still hold: name placement, F4 editing staying disabled, and the anbar type key staying at 0. I should also open the form in the designer and save it once, to make sure the designer keeps the new value instead of writing NONE back.